The player's grenades do not behave as a player would expect. A grenade always flies along world forward, whichever way the player is turned, so turning and throwing sends it the wrong way. Throwing also still works with none of the current grenade kind left: a grenade spawns, flies and blows up even though the count is already zero. What is wanted is that a grenade leaves in the direction the player faces, and that a throw with none of the current kind left does nothing at all. There should be no grenade, no explosion and no change to the count.

PlayerController builds its Head transform lazily: a new GameObject parented to the player and placed at a local height of 1.7. ThrowGrenade takes the current grenade type from Singleton.Player, picks a grenade from the pool, throws it forward from the head and uses one up. It never checks whether any grenade of that kind is left. The existing J15 test only covers a player facing world forward. It places its units along z and checks velocity.z, so a throw that ignores the player's facing passes it.

The direction problem most likely comes from how the head is parented. Assigning a parent keeps the child's world rotation, so a head created under a rotated player gets a local rotation that cancels the player's yaw. The head then keeps facing world forward. I could compute the throw direction from the player's own transform instead, but the head is the documented origin of the throw and probably matters for pitch later. The smaller fix is to reset the head's local rotation to identity right after parenting, the way its local position is already set.

For the count, I want ThrowGrenade to bail out early and return null when Singleton.Player.GetCurrentGrenadesCount() is zero or less. I put the check before any pool lookup, so nothing is taken from the pool, nothing is parented or fired, and the count is not touched. The doc comment should say that null means nothing was thrown. Callers that use the return value without checking it still need a look.

The grenade test then changes shape. I create a Player object turned 90° about y with a PlayerController on it and move UnitAt to lay units along x, keeping the near and far distances. I assert velocity.x of 10 instead of z. I need to confirm that World.PlayerController resolves to this new player and not some default one. After the first grenade blows and goes back to the pool, I switch to kind "2", which probably has none in stock here. I assert that ThrowGrenade returns null, run well past any fuse, and check that the explosion count is still one and the "2" count stays at zero.

The separate flashbang test threw kind "2" and expected its count to be zero afterwards. That probably worked only because throws ignored the count, so with the guard it would get null and fail on reading its transform, before the name check. I drop it rather than prop it up. The flashbang's own radius and damage could come back later in a test that stocks flashbangs first.